When CreateZip packs a folder, the part names come out wrong. They start with "." and use backslashes, so a file like sub\a.txt becomes ".\sub\a.txt" instead of a clean relative entry such as "sub/a.txt". Archives should hold forward-slash names relative to the root folder. Separately, the params-file mode logs "System.String[]" for each row instead of the row's actual fields.

Today the folder branch calls ZipFiles with "." as the root destination, and each recursion appends "\\" plus the subfolder name. The file name is then probably appended the same way by ZipHandler.AddFileToZip, which also joins with a backslash. The result is a part name like ".\sub\a.txt" that is then turned into a part URI. Package part URIs need forward slashes and no dot segments, so these names are malformed or produce odd entries. I will start the root as an empty string and join every level with "/". AddFileToZip in ZipHandler needs the same switch to "/". A top-level file then gets "/a.txt", a nested one "/sub/c.txt". These are absolute part URIs, which should become the zip entries "a.txt" and "sub/c.txt". I will also update the doc comment on ZipFiles to match.

The logging bug comes from Console.WriteLine receiving the string array itself, which prints the type name. I will join the fields with tabs so the output matches the input row. Tests should invoke the entry point on a temp folder with a subfolder and check that the entry names, ignoring [Content_Types].xml, are exactly a.txt, b.txt and sub/c.txt. A params-file test should check that rows are added under their given names, that only sources flagged "1" are deleted, that a short row adds no entry, and that the list file is removed.